The coroutine in the loading scene that polls scene-load progress has a name, `aww`, that says nothing about what it does. A reader can't tell its purpose without reading its body. It should get a descriptive name, and its behaviour must stay exactly the same.

The coroutine `aww` waits 0.02 s and writes "% " plus the raw `async.progress` into `loadingText`. If `async` is non-null and its progress equals .9f, it calls `yuklendimiamkq()`. Otherwise it starts a new copy of itself. `Start` kicks it off next to `sahneyukle`. The summary comment already describes it as a progress check, so renaming it to `progressCheck` makes the name match the comment. This is a pure rename. The recursive self-start and the call in `Start` both need the new name, because a string-based `StartCoroutine` or a missed reference would break silently or fail to compile.

I'm deliberately not touching the rest. The text is written before the null check on `async`, and the progress is compared to .9f by exact float equality. Both are kept as they are, and the Turkish-named methods stay unchanged too. Other files probably change alongside this, so I still need to search them for any remaining reference to `aww` by name. Behaviour should be identical, so a quick manual check that the loading scene still updates its text and hands off once progress reaches .9f is enough.